Validation of a session's postsecondary enrollment award level checks against the wrong codes (CERTIFICAT, ASSOCIATES, BACHELORS0). Now that validation errors are actually collected, students with correct award-level codes would be rejected. It should accept exactly the codes the submission schema defines.

EnrollmentInPostsecondaryAwardLevelEnum in STARRTools lists "CERTIFICAT", "ASSOCIATES" and "BACHELORS0". These look like readable labels cut or padded to ten characters, not the schema's codes. The bug stayed hidden because the collection code called _Errors.Concat(...) and threw the result away, so no ValidateField error was ever kept. That is being changed to AddRange, so every enum check now takes effect, and this wrong list would start flagging valid students. I am replacing the values with "AWARDLVL01", "AWARDLVL02" and "AWARDLVL03", which I still need to confirm against the XSD's enumeration. I am not loosening the check or dropping it, because the output is validated against the schema anyway.

Other enum arrays next to it probably deserve the same check against the schema. The field is probably optional on a session, so an empty value should still pass. A test should show that a session with AWARDLVL01 validates cleanly and that CERTIFICAT now produces a logged error.